MonsterGenMgr has two bugs. First, when another script calls GetInstance before the manager's Awake has run, it gets back an object that is not the scene's manager. Second, monster refresh times are parsed using the device's locale, so on systems that use a comma as the decimal separator they are misread or the parse fails. Spawning should behave the same on every locale and in every startup order.

At the moment GetInstance checks whether the static instance is null, and if so it assigns `new MonsterGenMgr()`. MonsterGenMgr is a MonoBehaviour, and Unity does not support constructing one with `new`. The result is not attached to a GameObject, so StartCoroutine, m_GameObjBirthPoint and any other scene state cannot work through it. Awake later overwrites the field, but any caller that ran earlier has already been handed that detached object. Looking up the object already in the scene with FindObjectOfType fixes this and keeps the current contract that Awake replaces whatever was stored. If there is no manager in the scene at all, the lookup returns null, which is more honest than a fake instance. I'm not adding a lazy AddComponent, because the spawner needs its configured birth point.

The refresh times come from strRefreshTime split on '|'. Each part goes through float.Parse with the current culture, so "1.5" breaks on locales like German. Passing CultureInfo.InvariantCulture fixes that. The same change needs to go into the other places that parse config floats (BattleManager, PropGenMgr, PlayerController, BossLeopard) so that every config value is read one way. A test should run under a comma-decimal culture and check that "1.5|3" gives 1.5 and 3. A second test should check that GetInstance called before Awake returns the component that lives in the scene.